When a draw is configured for terminals, the query's number-of-draws parameter is filled with the cashier draw group count, and cashier draws get the terminal count. Each draw configuration should use its own group count so draw results match the configured mode.

Right now the branch on Draw checks for ENUM_DRAW_CONFIGURATION.TERMINAL and then binds @pNumberOfDraws to GetCashierDrawGroups(). Every other configuration falls into the else branch and gets GetTerminalDrawGroups(). The two calls are simply in the wrong branches. So whenever the two group settings differ, the SqlDataAdapter fill that follows runs with the wrong count for the active mode.

The smallest fix is to swap the two calls. The TERMINAL branch then uses the terminal groups and the else branch uses the cashier groups. I considered inverting the condition instead, but that would read worse, and any future configuration values would still land in the else branch, so I'm leaving the if/else shape alone. Other places that pick draw groups by configuration probably need a look for the same mix-up. A test should set distinct terminal and cashier group counts and assert that the parameter value follows Draw in each mode.